The text-mode screen dump prints each drawn GUI element as a label or button with its text and rect, but it does not say which style was used. Menu buttons that share a look but use different styles cannot be told apart in the output. The dump should name the style used for each drawn element, so that tests and transcripts can check that the right style is applied.

PrintScreen walks Engine.drawn, which currently yields pairs of text and a nullable Rect. A null rect means a label and anything else is a button. The GUIStyle passed to each GUI call is never kept. Even if it were, the styles that the Menu scene builds for menu (Menu_Button, Menu_Button2, Menu_adds) are bare new GUIStyle() instances with nothing to tell them apart. So I have to fix both ends. Each style gets a name equal to its field name. That follows the pattern already used in the same setup method, which gives fonts and the day and night materials a name for just this purpose. Engine.drawn also has to become a triple that carries the style. That means the stub GUI methods that add to it, in another file, need to pass the style through. They probably need to pass null where a call has no style argument.

In the printout I add the style name after the rect, using style?.name so a null style prints nothing instead of throwing. It leaves a trailing space, which is acceptable for a debug dump. A test should check that a menu button's line ends with the expected style name, for example Menu_Button. It should also check that a label with no style still prints without crashing.